PageDataList is unusable today. Adding a page, taking the first one, inserting at a position and disposing all throw NotImplementedException, so any store call that collects pages fails. It should behave as an ordinary list of PageData, and disposing it should release the pages it holds.

Right now PageDataList is a bare class. Add, Dispose, First and Insert all throw NotImplementedException, and they take and return object, so callers lose the typing too. The cleanest fix is to derive from List<PageData>. That gives Add, Insert, indexing and LINQ's First without hand-written wrappers. It also matches how ModelListBase<T> is now built on List<T>. I'll add three constructors: an empty one, one taking a single page, and one taking a sequence. The sequence constructor treats null as empty, the same way ModelListBase does.

Dispose walks the pages and disposes any that implement IDisposable. PageData may not implement it, so I use an as-cast, and that also skips null entries safely. Then it clears the list, so a second Dispose does nothing. Tests should check this: pages are disposed exactly once, a list with nulls disposes without error, and each constructor leaves the expected count.